When the map view's parent is inactive, the map-size toggle between bigBack and smallBack reads the hierarchy state rather than each object's own flag. Because of this, SetActive is called again on every refresh, and deactivations can be skipped. The toggle should change each object only when its own active flag actually needs to change.

For mapSize 4 and 5, the code decides whether to call SetActive on bigBack and smallBack by checking activeInHierarchy. That value is false whenever an ancestor is inactive, even if the object's own flag is true. If the parent is hidden, the check "not active, so activate" passes every time, and SetActive(true) runs redundantly. The opposite checks, which turn an object off, see false and skip the call. So a back panel that should be deactivated keeps its own flag on and probably reappears once the parent comes back.

activeSelf is the right thing to check, because SetActive writes exactly that flag. The guard then matches what it is meant to protect. Two other places, a shared set-active helper and the bomb animOb toggle, have the same problem and get the same fix. A test should hide the parent, toggle mapSize between 4 and 5, and confirm that each back's activeSelf matches the chosen size, and that backImage is set to bigImg or smallImg.